Two spots in the posts view model hold redundant temporaries. The post-refresh path declares a list as null and assigns it on the next line, and comment sending stores the server result, reassigns the parameter, then returns it. Simplify both with no change in behaviour.

When refreshing posts, the code declares postsModels as an IEnumerable<Post> set to null and then, on a separate line, assigns the awaited result of _restApiSocialProvider.GetPostsFiltered, called with IsGlobal ? null : Uri, null and dateTimeLastUpdate. The null is never read, so I can declare and initialise in one statement with the same arguments. SendCommentToServer awaits CreatePostComment with comment.PostId and comment.Data into createdComment, overwrites the comment parameter with it and returns that. Reassigning a by-value parameter has no effect outside the method, so returning the awaited call directly is equivalent.

I keep the await instead of returning the task itself, so exceptions such as the 400 on a deleted post, which the comment says the caller handles, still surface the same way. Nothing else in the file needs to change. Existing tests for refresh and comment sending should pass unchanged.